In the social user list, the loading spinner sometimes never goes away. This happens when a fetch or search comes back without usable results, for example on a failed request or an empty response. The list can also refuse to load more pages after it is refreshed. The spinner should always stop once a request finishes, and a refresh should allow paging to start again from the first page.

Each response callback in `SocialUserTableView` calls `GameManager.getInstance().stopLoadingSpinner()` only inside the branch that handles a successful result. In the paged fetch that branch also updates `timeStamp`. In the three search paths it sets `lastSearchedKey` and calls `GetUsers`. When that condition is false, which is probably an error or an empty payload, the spinner stays up and blocks the UI. The fix is to move the call out of the branch so it runs after the if in all four callbacks, whatever the outcome. I prefer this to adding an else branch in each callback. It is simpler and does not depend on knowing every failure shape. On success the spinner still stops once, as it does now.

Separately, the reset block sets `pageNo` to 0, sets `timeStamp` to "0", and clears `items`, but it leaves `isPagingOver` as it was. If a previous session reached the last page, a refresh would probably never request more pages. I will reset it alongside the other paging state. Tests should check that the spinner stops on a failed or empty response for each request type, and that paging resumes after a refresh.